Several test classes for combat-server features each carry their own private Combat helper, all identical: it delivers a packet under the PVP main command with a given sub-command and body. Other test classes write out the full delivery call with the main-command cast inline. This copy-paste makes the tests noisier than they need to be and leaves room for the copies to drift apart. I want one shared way to deliver a combat packet next to the existing packet-delivery helpers, and every combat test should use it. Test behaviour must stay exactly as it is.

Right now this free-equip test class defines a private static Combat(short sub, Action<BaseStructSend> body). All it does is call HallPackets.Deliver with (short)EMainProtcol.PVP_MAIN_COMMAND and pass the sub-command and body through. The capitulate tests and the battle bag tests have the same helper. The battle-notice tests skip it and write the Deliver call out in full, and they import the RemoteScript namespace for the enum. Nothing is broken. The duplication is the problem: the same fact, that combat packets go under main command 50, is written down in many places.

The obvious fix is to put one public static DeliverCombat(short sub, Action<BaseStructSend> body) on HallPackets, next to Deliver, and have it call Deliver with the PVP main command. I thought about keeping each class's private Combat and just having it forward to the shared helper. That would still leave a one-line wrapper in every class and would do nothing for the call sites that write Deliver out in full. I also thought about a common base class for combat tests. These classes each have their own setup and disposal, though, and a base class only to get one static helper is heavier than putting it on the helper class every test already uses. So HallPackets it is.

In this file, the private Combat goes away. Every call becomes HallPackets.DeliverCombat, including the calls wrapped in HallPackets.Raised lambdas for FreeEquipReceiveNotice, FreeEquipChangeNotice and FreeEquipGetNotice, and the bare setup call in AChangeTheServerRefusedKeepsThePrice. The same edits apply to the capitulate tests, to the bag tests (including the Slot helper, which sends sub-command 31), and to the notice tests. The notice tests should then drop their now-unused RemoteScript using. Any other test files that spell out the PVP delivery probably need the same treatment, and I should search for them.

The main risk is changing behaviour by accident. Sub-commands like 125, 126, 127, 22, 28, 31 and 81 have to carry over exactly, and so do the bytes written in each body. DeliverCombat must forward to Deliver and nothing else, so that dispatch through NetManager.OnNotifyRemoteEvent stays the same. No new test is needed, because the existing assertions are the check. For example, OfferChangeAndPick must still see 10003 raised and costMoney at 200, and the refused change must still leave costMoney at 100. If all these suites still pass unchanged, the refactor is neutral.